The V8 API implementation in the cash server has to bind to the V8 API assembly on its own. Today it takes the shared IxteMex.Api namespaces from whichever assembly is referenced. When a second API assembly with the same namespaces is loaded, the type names collide and the build becomes ambiguous. The V8 services should build against the V8 API types and nothing else.

Right now NotificationService brings in IxteMex.Api.Data.Brd, Data.Common, Data.Payments, Data.ProductStocks and Attributes.JetBrains by plain using directives. The class also sits inside namespace IxteMex.Api.V8, so names from the parent IxteMex.Api namespace resolve on their own. If another referenced assembly defines those same namespaces, the compiler can no longer tell which INotificationService or payment type is meant. My plan is to give the V8 API reference the extern alias IxteMexApiV8 and qualify the data and attribute namespaces through it. For IxteMex.Api.Exceptions and IxteMex.Api.Extensions I keep the unaliased import and add an aliased one beside it, because those namespaces probably hold types from both sides. Types from the enclosing namespace, INotificationService among them, would still resolve through the global alias, so I add an aliased using for IxteMex.Api inside the namespace block.

The sibling OperationServiceInternal partials need the same treatment. That includes fully qualified names such as IxteMex.Api.Data.Device.Results.PostResult, and those become IxteMexApiV8:: qualified names. The project reference has to declare the alias, and that still needs a look. A clean build with both assemblies referenced is the check: no ambiguity errors, and each V8 service still implements the V8 interfaces.